The parameter definitions still refer to the visibility states through the `Misc.ParameterLib` namespace prefix. That prefix is out of step with where `DisplayableParameter.ShowStates` is meant to be reached. Every parameter should refer to it through `ParameterLib` directly, so that the definitions build and read consistently.

In the Distance Technique parameter, inside namespace ParameterLibrary, the registration block declares a const `s_showVisibilityRule_INSTANCE` of type `Misc.ParameterLib.DisplayableParameter.ShowStates`. It sets it to `ShowParameter` and adds it to `s_maps.defaultVisibilityRuleFromName` under `s_name_INSTANCE`. The only problem is the qualification. The enum is probably now reached as `ParameterLib.DisplayableParameter.ShowStates` rather than under `Misc`. I'll confirm that against the project instead of assuming it.

I'll qualify both the type and the value with `ParameterLib.` and leave the rest alone: the value stays `ShowParameter` and the same map insertion follows. Adding a using alias would also work, but it would read differently from the other parameter files. Those get the same edit, including the one that also declares a `HideParameter` rule. Any other file still spelling `Misc.ParameterLib` needs a search. Nothing changes at runtime, so a clean build plus a check that this parameter still defaults to shown is enough.